The menu setup hides its initially invisible elements in two separate places: the story submenu and difficulty buttons are hidden midway, right after the difficulty labels, and the option switches and staff-roll blocker are hidden at the very end. This split makes it easy to miss an element when the menu changes, and it leaves some elements hidden while later objects are still being looked up and wired. All elements that the scripts reveal later should be hidden in one place, after every button has been set up.

Right now the setup wires the Canvas2 and Canvas3 selectors and reads the Text component of each difficulty info label, then immediately hides the submenu pieces (NewGame, Continue, SaveInfo, Back, SubMenuTitle, both SubMenuFrames, BG2) and the three difficulty buttons. It then goes on to build the Canvas4 option selectors with their on-sprites, hooks Credit and the Canvas5 Black blocker to OptionMenuManager's StaffRoll_Disp and StaffRoll_DispOff, and only then hides those six option objects in a second loop. Two hide lists, only the first with a comment, describe the same idea: these objects start hidden and the scripts show them when their menu opens.

I want one list at the end of the method holding all seventeen paths, with one comment covering the submenus, difficulty buttons and option switches. Putting it last means every Selector, Click and Obj lookup runs before anything is hidden. If Obj resolves paths in a way that skips inactive objects, which still needs a look, that ordering is what keeps a later lookup from silently missing something; even if it doesn't matter today, it removes the trap for whoever adds a button after the first loop. I considered keeping each hide next to its own canvas's wiring instead, but that is exactly the layout that already split into two lists, and a single list is easier to check against what the scripts reveal.

The set of hidden objects stays the same; only where they are hidden moves, so nothing else should need to change. A test should build the menu and assert that all seventeen objects are hidden after setup, that the option selectors still carry their on-sprites and click handlers, and that opening the story, difficulty and option menus still shows them.